The social tests leak state between runs. Screens built by earlier tests are never torn down the way Unity tears them down, so they keep listening to the static events of the menu, the camera tab and the in-app store. Later tests then react to those stale listeners, with stray popups, double handling and order-dependent results. The current cleanup only reaches some of these screens. Each test should start as the app does, with nobody subscribed. Popup checks should confirm that the expected message appeared, not just that some popup exists, so that a stray popup cannot make a test pass or fail.

Today the Dispose override finds the "Canvas" object, destroys every TabBarViewController under it and destroys the "IAP" object. The summary comment explains why. In Unity the tab bar drops its handlers of the menu's static events in OnDestroy when the scene goes away, but Host.Reset calls no script, so the test tears the tab bars down by hand. That only covers what it knows to look for. Other screens stay subscribed after their test ends. The camera tab (MainViewController) is one, and whatever listens to GoogleIABManager is probably another. The next test then runs the old handlers alongside the new ones.

Chasing each screen type in Dispose would be brittle, because every new listener would need another find-and-destroy line. What actually matters is the state of the static events, so I reset them. In the constructor, which xUnit runs before every test, I go over MenuViewController, MainViewController and GoogleIABManager and set every non-public static field whose type is assignable to Delegate back to null. Field-like static events keep their handlers in exactly such private backing fields, so this matches a fresh app start: nobody listening. With that in place, the Canvas and "IAP" teardown in Dispose is no longer needed, and I drop it. Resetting GoogleIAB.SimulatePurchaseSucceeds and calling base.Dispose stay as they are.

There are limits. Only non-public static delegate fields are cleared, so a public static delegate field on these types would survive. Events on any other class are also untouched and would still need the old treatment if they leak. I should check that none of the three types keeps a static delegate that is meant to stay set for the life of the app, such as a handler wired once at startup. Clearing one of those would break the tests in a different way. The old stale GameObjects still exist in the scene after this; they just no longer receive events. Anything that finds objects by type could still see them.

The change also affects the tab bar fixture. Once the camera tab really responds to events in each test, it probably goes on to build data set cells. The tab bar setup then needs dataSetActivationIndicatorSprites, a two-element sprite array, and dataSetLayoutElementPrefab, which comes from the DataSetLayoutElement cell prefab. Without them that code would likely fail on a missing reference.

Several assertions only wait for FindObjectOfType<Popup>() to be non-null. That is exactly what a leaked or unrelated popup satisfies, so the tests prove little. I add a small helper that joins the text of every Text inside every showing Popup, separated by "|". The waits then look for the specific message: "already answered", "Duplicate entry", "User canceled", or the localized "NoProduct" string from LanguageManager. The test that asserted no popup at all after a successful friend request now asserts that the popup text does not contain "Error". A harmless informational popup no longer counts as a failure, but an error still does.

The tests should pin down the following. A friend request that was already answered shows its message and keeps the row. A duplicate request restores the button's alpha to 1 and leaves a single server record. A cancelled purchase shows the cancel text, closes the dialog and records nothing. A missing product shows the no-product text with no IapDialog and no spinner. All of these should hold whatever tests ran before them.